Foreign food weapons do nothing when the boss eats them: the weapon script's hooks are empty, so the boss isn't hurt, doesn't chew, and the food stays visible. Eating should hurt the boss and make the food vanish, and every third food eaten should give the boss diarrhea, with poo and smell effects that follow it for a while, then clean up.

Today the foreign food script overrides Start, Update, OnCollisionEnter and OnDestroy with empty bodies, and incrementEatNum, addDiarrhea and hideFood do nothing. So a food hitting the boss falls into a void: no damage, no chew, and it never goes away. I'll fill these in. On a boss collision it calls WeaponInteraction, plays the Chew expression, hides the renderers, disables the collider and freezes the body, then counts the eat. Non-boss hits still go to the base class. Once the count reaches poopNum, I spawn the poo (the rainbow variant when the chosen sprite matches the basic one) and the smell at the boss. I also play a poo sound and push the boss up. The poo tracks the boss each Update until pooTime runs out. The weapon is destroyed only after that, so the effect isn't cut short. OnDestroy also removes the prefabs so nothing leaks.

The test should pin down a few things for TakoyakiB. Two taps cost 10 hp and leave no weapon alive. The third leaves a poo at the boss position and a smell, with the food hidden but still present. After 1.5 seconds both the poo and the weapon are gone. That last check probably depends on pooTime being below that.